Removing a data bar for a measure does not clear the right cells, because the table identifies measures by unique name. That key does not reliably line up between the stored measure and the current one. Data bars should clear for the measure the user picked.

When a measure's data bar is removed, the code scans two places. One is the header row, from column index onward. The other is the first column, where it exits early at the first non-PivotDataBar object. Each found PivotDataBar has its Measure.UniqueName compared with myPivotMeasure.UniqueName, and the user data is reset to Nothing on a match. The rest of the table is moving to compare measures by Name: segmentation styles, graph series counting and saved graphed measures. This routine should follow, or removal will miss bars that the other paths treat as the same measure. I am changing only the right-hand side to myPivotMeasure.Name. The data bar side stays as Measure.UniqueName, so I still need to check whether that stored value equals the measure's Name. Otherwise the match may never fire.

String.Equals stays ordinal and case-sensitive. Two Nothing values still compare equal, so a data bar whose measure has no unique name could match a measure with a Nothing Name. A test should pin this down: add a data bar for a measure, then remove it through a PivotMeasure that identifies it by Name. The header and first-column cells for that measure should become Nothing, and cells for other measures should be untouched.